The test RefundWithoutNoteIsListedWholeAfterItsPayment builds its payment posting by hand as a long JSON string. This makes it hard to read and lets it drift from how other tests post payments. It should create the account, bill and payment the same concise way the rest of the test class does, while still checking the same refund behaviour.

Right now the test creates an account with Acct(0) and bills it with Bill(acct, 0, 2016, 30). It then hand-writes a transaction body for a cash payment of 30 posted on 2017-01-15 to drawer ZB by user 5, posts it to api/transactions and reads transID from the response. That is a lot of setup, and none of it is what the test is about. I want to replace it with the shared Paid(detail, 30) helper, which probably already does this work for other tests in the file. Then the test only sets up what matters: a billed detail and a payment against it.

The refund body I keep as it is. Its refRecs entry uses datePd 2017-01-15, so I still need to confirm that Paid posts with that same date, drawer and user. If it doesn't, the refund would no longer match its payment. I also need to check that Paid finds the account from the detail on its own, since it no longer receives the account id. The outcome the test asserts after the refund must stay exactly the same.